When a project is sent to a panel and some of its special driver packages are missing locally, the user is asked once and may press OK to go ahead. Today that choice does not clearly mean "send without the missing ones": the missing packages stay on the list that the rest of the send works from. OK should send the project and only the driver packages that exist, and Cancel should still abort. Nearby comments also describe the behaviour wrongly and need correcting.

In the send path, I first build `specialDriverPaths` and then loop over it. At the first path that does not exist, I show the OKCancel prompt. Cancel clears `TransferringProject` and returns. OK only breaks out of the loop, so the missing paths stay in the list. Later code has to cope with them one place at a time. The free-space total already does this: it skips files whose `FileInfo` does not exist. Whatever packs the driver files for the panel probably still sees the missing entries, which is why a send after OK does not give the panel a clean driver package.

I would rather fix this once, at the point where the user agrees. In the OK branch I rebuild `specialDriverPaths` from only the entries for which `File.Exists` is true, and then break. Every later use then sees a list of real files. Adding an existence guard to each consumer would be fragile, and any new consumer could forget it. With the list filtered, the `fi.Exists` check in the size loop has no purpose, so I drop it. I also correct two comments. The OK/Cancel comment should say that OK sends without the missing packages. The image-index-3 comment should say that index 3 marks a disconnected panel; I should confirm that this matches `ProjectStatusImageIndex.DISCONNECTED`.

A test should use a project with two channels, one whose package exists locally (Modbus) and one whose package does not (Profibus). Cancel must leave no project on the panel. OK must deliver the project, and the panel's driver package must contain only Modbus.dpk. The test helper needs to accept more than one driver name for this.